Across the SimData classes, the script hooks mapped onto callback fields (OnSolve, GetSteps, GetReader, OnBeforeSolve, OnWriteInputFile, OnCheckResults, IsAnalysisValid, GetFiles, and the generation, command, result and object hooks) are called with plain method-call syntax. At a call site, that looks the same as calling an ordinary method on the class. The hooks should instead be visibly invoked as callbacks, in the same explicit style everywhere. Every hook must behave exactly as it does today, including the default results returned when no script is mapped.

Each callback field here is called as if it were a method, for example OnSolveCallback(UserEntity, progressHelper.SetProgress) or IsAnalysisValidCallback(UserEntity, firstCheck). When you read these, you can't tell a call to a user-mapped hook from a call to a member of the class. Call sites also depend on the field being something that supports call syntax directly. Making each one an explicit .Invoke(...) keeps the arguments and return values the same. It marks every spot where control passes to extension script, and it makes those spots easy to search for. The pattern repeats in the generation, command-writer, result and object classes, so I'm converting them all together rather than leaving a mix. After that I'll still search the rest of the project for direct calls I might have missed.

The tempting shortcut is to collapse the guards into ?.Invoke. I'm not doing that, because the null branches are not all the same. OnWriteInputFile and OnCheckResults return true when nothing is mapped. IsAnalysisValid returns -1. GetFiles returns String.Empty. OnBeforeSolve simply does nothing. A null-conditional call would give null or default values instead, which changes behaviour. So every existing null check and every fallback stays exactly where it is, and only the call expression changes.

A few details have to survive the change. OnWriteInputFile still turns an empty filename into null before the hook sees it. progressHelper.SetProgress is still passed as a method group. Steps from GetStepsCallback replace the default single step 1.0 only when the solve returned true. An empty reader sequence is still treated as no reader. None of this logic depends on how the delegate is called, but it sits right next to the edited lines, so I'll watch for accidental edits around it.

Tests should pin down the unmapped defaults: true, true, -1, an empty string, and no exception from OnBeforeSolve. They should check that mapped hooks still receive UserEntity plus the right extra arguments, such as the filename, firstCheck and the progress callback. They should confirm the step list keeps 1.0 after a failed solve and takes the callback's steps after a successful one. Finally, they should show that an empty reader result writes no header lines.